The main-form test opens every bench device before the form exists, so it never checks that the form finds and opens the devices on its own startup. Its serial-number check is also loose enough to let a malformed serial list pass. Both should be tightened.

Right now the form test calls Bench.Open() first, so the form only picks up handles that are already open, and its own discovery path goes untested. I want the bench connected but not opened, which is what Bench.Plug(Bench.DefaultList) should give. The form then does the opening. The txtSNs check is weak too. It splits the text on ", ", drops empty pieces and adds the separator back. That lets stray empty entries through, and a missing trailing separator as well. I'll compare the text exactly against the concatenation of each serial followed by ", ".

This test no longer depends on pre-opened state, so I'll drop the OpenDevices constructor parameter from the other test classes. Two tests then open what they need themselves: DeviceWrapperTests calls openAllDevices, and the camera test reads Bench.Open()[Bench.Camera].serialNumber. The fixture can just call Bench.Open() without keeping a list. I still need to check how Plug behaves if the collection fixture has already opened devices in the same run.